The download window tests check progress and cancel, and that closing during a save asks first. They never check two things. A save that fails on write must show the error and give back the file's Save button. The window must reappear after files are cleared and others exported, and close once all of them are opened.

Right now the test saves big.bin, cancels it, and checks that Open and Save return. Then it checks the ask-before-close path with big2.bin. Nothing drives a failed write, so a regression there would go unnoticed. One such regression is a missing message box. Another is a Save button that stays hidden after the error. The cheapest reliable failure I can provoke is choosing /dev/full as the target, because every write to it fails with a full-disk error. That ties the test to a Unix-like host, which I accept for this suite, though it probably needs a note if it ever runs elsewhere. The expectation pins the exact messagebox text, including the existing "occured" spelling. Afterwards the same Text, Open and Save page must come back.

After the close scenario, I also want to cover the window coming back. I send "click clear" and then "click export", and expect "DownloadWindow #downloads" to show again. Clicking Open@1, Open@2 and Open@3 should then leave no DownloadWindow on the page. Since only the test changes, the app code I expect to already behave this way still needs a look if these fail.